The age shown on the confirmation forms for a person and their spouse or witness (txtAge and txtAgeW), and in the reports, is sometimes a year too high. Someone who is 28 years and seven months old shows as 29. Age should be the number of completed calendar years since the birth date, as people expect, and it should be the same everywhere it appears.

Right now the age is the elapsed TimeSpan's TotalDays divided by 365.0, passed through Convert.ToInt32. Convert.ToInt32 rounds to the nearest whole number instead of truncating, so anyone more than halfway to their next birthday gets an extra year. Dividing by 365 also ignores leap days, so the count drifts upward over long spans. Replacing the rounding with Math.Floor would fix the half-year jump, but the leap-day drift would remain. So I take the calendar approach instead. I rebuild the birth date as d minus ts, with .Date applied, and set years to d.Year minus birth.Year. If the birth date is later than d.AddYears(-years), the birthday has not come yet this year, so I subtract one.

This has to change in both places in this file, txtAgeW and txtAge. The same formula also appears in another confirmation form and in two report classes, and those should get the same rule. A test should pin down the age the day before a birthday, the age on the birthday itself, the case of 28 years and seven months giving 28, and a 29 February birth date.